When a cooling component is loaded, a stored cooling modulation percentage can be lost. If it lies above the operating maximum that is in force before the loaded limits are applied, it is rejected, and the displayed percentage and modulation value come out wrong. Loading should restore the saved percentage against the limits actually loaded. Edits to the modulation value should also update the stored percentage so it survives reloads.

At load, OperatingPct is set from Model.Data.ModulationValueCooling, or 100 when the stored value is zero or less. The OperatingPct setter drops anything outside OperatingMinPct..OperatingMaxPct. At that moment OperatingMaxPct is still the old one, because UpdateViewModelProps only recomputes it afterwards from MaxModulationValue, MinModulationValue and _defModCooling. So a valid stored percentage above the stale maximum is silently discarded. I can't easily compute the maximum earlier, because _defModCooling is only assigned after OperatingPct. The simpler fix is to apply the stored value a second time at the end of UpdateViewModelProps, once OperatingMaxPct is correct. Then I re-derive ModulationValue through CalcPctRatio so the two stay consistent. I'll keep the early assignment and update its comment to say the value is reapplied later.

Reapplying from the model only works if the model is current. The branch that recomputes OperatingPct through CalcNormalizedPct when the modulation value changes never writes back to the model. I'll store _operatingPct into Model.Data.ModulationValueCooling right there. I use the backing field rather than the rounded result, so a value the setter rejects leaves the previously accepted percentage stored. A test should load a stored percentage above the default maximum but within the loaded one, and check that OperatingPct and ModulationValue hold it. It should also cover a stored zero becoming 100 and a modulation edit persisting its percentage.